The Word export (Fanuc archives through the normal export, VKRC archives through the machine data page) has no automated coverage. For VKRC sequences it also seems to misread some non-motion lines, such as SWITCH/CASE blocks or SPS folds, as movements when it builds the point column. It then tries to pull a point out of them. I want the point column to list points only for real motion lines. I also want a regression test that opens small synthetic Fanuc and VKRC archives, runs both Word exports and checks the written sequence tables and the torque values. Then export regressions show up before release.

When the export builds the point column for a sequence line, it has two branches. The first is a KRC-specific branch that calls getPointsKrc. The fallback branch fires whenever mMovUnit.getMovType(aLine) masked with mMovUnit.mBewegungen is nonzero. That fallback trusts getMovType alone. My guess is that getMovType classifies by a looser match than a real motion check, so a line like "SWITCH VW_SPS", "CASE 1" or a fold header can come back with a motion bit set. The export then calls getPoint and possibly getSecondPoint on something that has no point at all. The result is a garbage "P…" entry or an empty string being filtered oddly.

The fix I want is to require mFolgeUnit.isMov(aLine) before that branch is taken. The sequence unit already has a notion of what counts as a motion line. Reusing it keeps the export consistent with how the sequence view itself treats lines. Tightening getMovType instead would also work, but other callers depend on its classification, and I don't want to change their behaviour from here. A local guard is the narrower change. The mask against mBewegungen and the Circ handling with getSecondPoint stay exactly as they are for lines that pass.

To pin this down I need a test that drives both export paths end to end. The tests already go through the MDI parent, so I'll add a small helper. It writes an archive folder from name/content pairs under mDir, with "|" standing for line breaks and backslashes normalised. It closes any open MDI children, clears Meldungen, deletes the previous export file in My Documents, opens the folder with openFile and returns the last MainFormExt. Deleting the export file first matters. Otherwise a stale file could satisfy the assertions even if the export silently failed.

For Fanuc, the archive needs enough pieces to be recognised and parsed. That means a FOLGE1.LS with a comment and one UFRAME_NUM line, plus VERSION.DG, ARGNAME.DT, SYSTEM.VA, a SYMOTN.VA with axis limits, arm load and group count, and SYSMAST.VA. I set ExportTeile to 1 Or 4 Or 16 Or 32, run ExportFanuc.Export, and expect the text "FOLGE1 <Test>", then a header of Nr and Zeile, then row 1 with UFRAME_NUM=1. Carriage returns are stripped so line-ending differences don't matter.

For VKRC, the archive is assembled from the files the machine data page and the sequence parser expect. These are the system and VW_User sources, the user ini with parameters, cell.src calling Folge1, the MADA and STEU data files, and a $custom.dat with six $TORQMON_DEF entries of 200, under both STEU and Steu casing. Folge1.src deliberately contains the SWITCH VW_SPS / CASE 1 / SPS_TRIG1 fold structure, which is exactly the structure the guard is meant to keep out of the point column. After adding the machine data tab via AddMadaTab and calling MadaTabPage.Export, I expect the header "Folge1 <Testfolge>", then Nr, Zeile and Punkt, then row 1 with "DEF Folge1( )". I also expect a torque row "A1" followed by three tabs and 200.

Those assertions fix the table layout and the first row. They do not directly assert the absence of a bogus point on the SWITCH line. If the old behaviour threw or produced malformed output, though, the export would probably fail to reach these rows. Adding an explicit check of the SWITCH row later would make the guard's effect sharper.